Loading the designer with no saved data crashes. This happens, for example, on a fresh document or when the stored state is missing. The load should fall back to defaults: default floor tags, the usual preview settings, and no buildings. Opening the designer should never fail just because nothing was saved yet.

The loader already guards some reads with `save?.`, such as `EnableDiffPreview` and `EnableDimensionPreview`. But `SharedFloorTags` is read as `save.SharedFloorTags?`, so a null `save` throws there before any defaults are applied. Even if that read were fixed, the later `foreach` over `save.Buildings` would throw for the same reason. I'll change the tags read to `save?.SharedFloorTags?` so the existing empty-count fallback installs the `FloorSystemDefinition.CreateDefault` tags. I'll then return `designer` early when `save` is null, right after that fallback.

Returning early is cleaner than threading null checks through the building loop and whatever follows it. With no save there is nothing further to restore. I still need to check what happens when the tags chain yields null and then hits `.Count`. The part of the chain between those two points isn't covered here, so it probably ends in a collection or a null-coalescing step. A test should load with a null save and assert three things: no exception, the default tags are present, and there are no buildings.